The connected notification handler reads a value it calls an "MDS status code" and hands it to the activity, but that value is the user's id. The misleading name and comment make the connection flow hard to follow, and the code should name it for what it is.

When the broadcast carries JOB_DISPATCH_CONNECTED, the receiver reads it with GetLongExtra, using -1 as the default, and casts it to int. It stores it in mdsStatusCode and passes it to _jobDispatchActivity.OnConnected. The comment calls the value a "code". What actually travels under that key is the connected user's id, so the name points readers toward a status value that isn't there. I'll rename the local to userId and reword the comment to say that a missing id becomes -1.

Behaviour stays the same. The key, the long-to-int cast, the -1 default and the call to OnConnected are all unchanged. The -1 fallback means an absent extra still reaches OnConnected as -1, so the activity's handling of that case probably deserves a look. I'd also check whether OnConnected's parameter and the code that sends the extra still use the old name. A test should confirm that a supplied id arrives unchanged and that a missing extra arrives as -1.